The world-map tests leave several player-facing paths unchecked or check them in artificial setups. Nothing tests recalling a march that is still on its way to a tile, which costs the recall item or, once that is used up, its price in gems. Scouting does not check that resource 5 is charged, and it uses a neighbour planted next to my city instead of a real new player's city found by search. The browse test's neighbour sits where the kingdom's Miracle probably stands. These paths should be tested the way a player uses them.

Today Job97_RecallAnArmy only covers the easy recall: an army gathering on my tile is recalled from the tile's view and leaves at once. The harder case is a march still walking to the tile. The player taps the march on the map, opens its info panel, and confirms spending the recall item, which is items_c 352. With none left, the item's price in gems is charged. Neither charge is checked anywhere, so if the client or the server took the wrong currency, or took nothing, the tests would not notice.

I want a helper that does what the player does, so I can run it twice. It occupies the tile with autoChoose and go, waits for my BattleObjectArmy to become active under the GlobalWorld object, taps it, calls callBack on BattleArmyInfoView and onClick on UseSingleItemView, then waits until out_army is empty on both the server player and the client's home_user_data. The test must start with exactly one recall item, so I give WithTroops a setup that adds 1 minus the current count. Leftovers from earlier runs are then cancelled out, and they are probably removed when the count is above one. The first recall should leave zero items and the gem count unchanged. The second should lower cash by exactly nPrice from ItemConfProxy. I also wait for the client's cash to match the server's, so the client is known to have caught up too.

Job93_ScoutACity uses Neighbour to put the target city at 96,104, right next to my home. That works, but it is not how a player meets another city, and it never checks what the scout costs. Instead I boot the game, then find or create a "world-scout" player so reruns reuse it, and take its own city_position. I assert with World.SamePlace that it is not on my city, then reach it through Search the way a player would. Search is currently private and I am about to reuse it from RallyTests, so it has to become public. After the spy leaves, source5 should have fallen by the detected_cost param. Because the city might be far away, I search back to KINGDOM, HOME_X, HOME_Y before the tile, camp and Miracle scouting. Those tiles sit near 98,104, and their views need the map centred there again.

RallyTests is changing too. It will take the Miracle from Game.Server.World.Miracle(k) and open it by tapping it on the battle map, instead of building a MapCenterNode at 256,256. That makes me suspect the browse test's neighbour at 256,256 sits on the Miracle's tile, or close enough to clash with it. I am not certain the Miracle is exactly there, but moving the neighbour to 260,260 in both the Neighbour call and the search fields avoids the question. The test still does what it says: the search finds the city at those coordinates.

For edge cases: the march has to be tapped while it is actually on its way. So the lookup requires the object to be activeInHierarchy and to have data whose id is my Uin, and not just any army object that is still pooled. Waiting on both server and client out_army keeps the second send from racing the first march's return. Gem balances are read from me.BaseInfo.cash on the server, so the assertions do not depend on client timing.

The tests should therefore pin down four things. One recall item is consumed before any gems. Exactly the item's price is charged when no item is left. The scout is charged exactly detected_cost in resource 5. Every map object is reached by search and tapping. Each test still ends with Game.Exceptions empty.